In the main menu, the Difficulty and More Games buttons do nothing when clicked. Clicking Difficulty should show the difficulty menu, and clicking More Games should show the more-games menu. In both cases the main menu should be hidden, so players can actually reach those screens.

In MENU's OnGUI, Play loads the "iq" level and Exit has its own handling. The Difficulty and More Games GUI.Button blocks have empty bodies, so clicks on them are dropped. Other code already handles this: the scene setup wires a DifficultyButtonMenu with MainMenu and diffmenu fields. I follow the same pattern. I give MENU three public GameObject references: the main panel, the difficulty panel and the more-games panel. Each button turns on its target panel and turns off the main one. This is a panel swap rather than a level load, because the panels already exist in the scene setup and have their own back buttons.

I only swap when the target panel is inactive and the main panel is active in the hierarchy. That way a repeated click, or a click while another panel is up, does not flip things into an odd state. The scene builder then has to assign main, difficulty and more to the new fields, or the click will throw a null reference. The test should click difficulty and check that DifficultyMenu shows and MainMenu does not. It should then click back and do the same for moregames, and the existing exit checks should still pass.